When a pack's staged file has no sidecar and is shorter than the pack, the launcher reports its whole length as already transferred. The parallel download does not resume from that length, so resume progress is overstated. Staged-byte reporting should match what the download will actually reuse.

Today AvailableStagedBytes has three cases. If there is a sidecar, it sums the confirmed block lengths and caps the sum at pack.size − 1. If the file is shorter than the pack, it returns the raw length. If the file is full length, it counts only when it verifies. The middle case is the problem. The new summary wording says DownloadPatchParallel trusts only the whole blocks before the last whole block, which means a partial tail block and the last whole block are probably fetched again. Reporting the raw length therefore overcounts what is actually reused. I still need to check DownloadPatchParallel to confirm that rule.

The fix is to compute floor(length / PackBlockBytes) − 1 whole blocks, clamp that at zero, and multiply by PackBlockBytes. I'm using the block constant rather than BlockLength because every block before the last is full size. A file shorter than one block, or exactly one block long, then reports 0. The sidecar path and the full-length path stay as they are, and the summary comment has to change to match. Tests should cover lengths of 0, exactly one block, two blocks plus a tail, and one byte short of the pack size.